When a match is resumed from a saved log, play continues but the game log is not picked up, so the resumed match does not carry on in that log. Also, on the server, spectator checks are wrong for every player other than the server itself. Resumed matches should keep one continuous log, and players should be classified correctly.

`IsSpectator(player)` on the server tests `m_playersData.ContainsKey(Network.player)`, the server's own entry, not the player passed in. So every player gets the same answer on the server, however their own data looks. The fix is to look up `player` instead. The spectator-set check and the `Network.isServer` guard stay as they are. A test should show that, on the server, a client with an entry in `m_playersData` is not a spectator and one without an entry is.

`LoadFromLog` replays the match from the file but never tells the log manager about the existing log. New events therefore do not continue the log the match resumed from. I call the log manager's `LoadLOg` (the odd casing is its existing name) before reading the file. That way the manager holds the earlier lines and appends after them. The log manager also has to stop re-writing lines it has already appended once a log is loaded, so it clears `loglines` after each write when `loadedLog` is set. Without that, resumed matches would duplicate entries on every append. A test should resume from a log, play a few moves, and check that the original lines appear once with the new lines after them.